Several live-room (Lantern) messages can only be read or only be written. The server-to-client replies for entering the live lobby, the room list, the hot list and the audition-score list can be decoded but not serialised. The create-room request can be serialised but not read back. Encoding that request also throws when fewer than four player ids are supplied. I want every one of these messages to round-trip: whatever the decoder reads, the encoder should produce byte-for-byte, and null or short fields should not crash. That lets us build test fixtures and fake server replies from the same classes.

Right now the S2C reply classes here, such as GameMsg_S2C_EnterLiveLobbyRes, GameMsg_S2C_GetLiveRoomListRes, GameMsg_S2C_GetLiveRoomHotListRes and GameMsg_S2C_GetLiveRoomAuditionScoreListRes, only have a CreateMsg factory and their decode path. LiveRoomBriefInfo can read itself from a NetReadBuffer, pulling the player names with GetPerfixString, but it cannot write itself. GameMsg_C2S_CreateLiveRoom goes the other way: it writes a byte mode, exactly four uint player ids, a string and a phone-OS byte, but has no reader. Its loop indexes mPlayerID[i] directly, so a null array throws NullReferenceException and a shorter one throws IndexOutOfRangeException. The comment admits this.

The goal is symmetry, so each new writer has to mirror its reader field for field and in the same order. I'm not inventing a new layout. For LiveRoomBriefInfo that means room id, name, status byte, mode byte, audience ushort, other-content string, then a ushort count and the names. The lobby reply is the GM bool, title, rule, then the male and female default-cloth uint lists each prefixed by a ushort count, then the error string. I loop over the two cloth lists with one body because their shape is identical. I should still confirm against each decoder that every count really is a ushort and every string goes through the same prefix format that PutString emits.

The hot list and audition list are the subtle ones. The readers sort rows by m_Place after reading. If the encoder wrote rows in whatever order the caller built them, a round trip would reorder them and the bytes would not match. So I sort by m_Place before writing. OrderBy is stable, so equal places keep their relative order. The audition reply stores its rows in a field called mLiveRoomHotList even though it holds LiveRoomAuditionScoreInfo. The name is unclear but I leave it alone and just use it. Both row types need their own doEncode, and I still need to check that LiveRoomHotInfo and LiveRoomAuditionScoreInfo have writers matching their readers.

For null handling I follow the approach used in the other message files in this pass. A null list writes a zero count. A null element is replaced by a default-constructed instance so the stream keeps the declared count and stays aligned. For create-room I keep the fixed four slots, because the wire format has no count. A missing or short mPlayerID now pads with 0 instead of throwing. The new decoder always allocates a four-element array, reads four ids, then the string and byte.

The same change is going across other message families too: item rewards, cloth groups, dance-group info and members, and mail. Those are separate files. Here I only cover the Lantern messages, and the other messages in this file that already round-trip need no change.

Tests should round-trip each message. Populate fields, encode, decode into a fresh instance, and compare field by field. They should also check that re-encoding gives identical bytes. Specific cases to cover:
- hot and audition lists given out of place order come back sorted, and re-encode to the same bytes;
- null lists and null row entries produce zero counts or default rows without throwing;
- create-room with a null array, or one holding fewer than four ids, encodes and decodes to four ids with zeros in the missing slots;
- the lobby reply keeps the male and female cloth lists distinct and in order.